The CSV helper can open, read and write lines, but it has no way to log device read-back values. We want each device to be able to write a header row naming the values selected for logging, then append one timestamped row per sample in the same column order. Logging must never interrupt the device code. The helper also needs to move into the renamed device-library namespace with the other device code, and to offer a read entry point that takes a data length, so derived readers can override it.

Right now CsvFile offers OpenFile, CloseFile and virtual read hooks such as ReadLineData, and it lives in the old GarnoRen namespace. Device classes hold arrays of ReadBackValue, each with a Value, an sValueName and a bEnabledLog flag. Nothing turns those arrays into log rows, so every caller would have to repeat the loop and the separators itself. The device code is also moving to GardeRex_Devices, so this file has to follow it and import ZennoTec, where ReadBackValue probably lives.

I'll add two methods that walk the same array and filter on the same bEnabledLog test. That keeps header and data columns aligned without a separate column list. Each call opens the file in append mode, writes, and closes it again. That costs something per sample, but nothing stays open if the program stops. The header writes an empty line first, so a new header set is visibly separate from earlier rows in the same file. Every field, the last one included, ends with ';'. The timestamp format is a parameter, so each device picks its own. Any exception, including failure to open the file, is caught and ignored. A lost log row is preferable to breaking device communication, and I'll state that in the doc comment. I'll also add a virtual ReadData(UInt16 uiDataLen) with an empty body for subclasses to override.

Tests should check that disabled values are skipped in both the header and the rows, that column order matches array order, and that both methods end each field with ';'. A test should also confirm that a file that cannot be opened does not throw.